The monster summon dialog only offers the Hatchery and Soulstone entries. Players cannot reach compound summoning, either the regular kind or the event kind, from that screen. Both should be selectable there, with the same data setup and handling as the existing summon buttons.

OnDialogInit in DlgMonsterSummon builds mButtons from the children "Buttons/Hatchery" and "Buttons/Soulstone". It then calls SetData on every DlgMonsterSummon_MainButton in the list. Compound summoning has no entry in that list, so the compound tree and the compound popup behind it can't be reached from the summon screen. The simplest fix is to register two more button components, for "Buttons/Compound" and "Buttons/EventCompound". Each one is a subclass of the main button, so the existing foreach gives them SetData and the shared handling with no other change to this dialog. The prefab probably needs those two children under Buttons, and each button class needs to open DlgMonsterSummon_CompoundTree with its own summon type. I still need to check both.

Tests should open the tree from each button and confirm it lists the summonable monster and its compound count. They should also check that a compound with both materials picked reaches the result info. Two failure cases need covering: summoning with no materials shows the no-selected-monster toast, and picking the representative monster in the event compound is refused.